The interop files each declare a file-level `NativeAPI` alias for the `Native` namespace and refer to native types through it. This adds an extra name for readers to track. The native pointer types should be spelled as `Native.…` everywhere, with no change in behaviour.

Right now `CadCommandManagerInternal` has a `using NativeAPI = Native;` alias. It uses that alias for its `m_cadCommandManager` field and for the constructor parameter of type `ICadCommandManager*`. Other files in the same interop layer carry the same alias: the other partial of `CadCommandManagerInternal`, `DocManagerInternal`, `CadDocument`, `UnknownExceptionInfoProvider`, and `Throw`, whose switch names every `ErrorStatus` case through it. The alias only renames the namespace, so it adds nothing over writing `Native` directly. I'm dropping the alias and writing `Native.` wherever `NativeAPI.` appears, in every file that declares it, so the code reads the same throughout.

The one risk is name resolution. `Native` has to resolve to the same namespace without the alias. If another `Native` type or namespace is in scope in any of these files, the compiler would bind to that instead. That needs a look before I rely on it. The change touches only type names, so no behavioural test applies. A clean build plus the existing tests, especially the `Throw.IfFail` status mapping, should be enough.